The in-race HUD shows only the lap, the position and the countdown. Players cannot see how long they have been racing or how much fuel is left, even though running out of fuel ends the race. The HUD should show the running race time, formatted the way the share message writes it, and the fuel left as a percentage of the tank.

The HUD view holds serialized Text fields for the lap and the countdown, plus a position view. Its setters push values into them, and SetLap writes "lap/total". There is no field or setter for time or fuel. I'm adding two serialized Text references and two setters that the controller can call. SetTime turns seconds into a TimeSpan and formats it as two-digit minutes, then a single quote, seconds, a double quote, and hundredths taken from milliseconds divided by 10. I use the truncated TotalMinutes so a race over an hour doesn't wrap around. SetFuel rounds the normalized level up with CeilToInt, so a nearly empty tank still reads 1% and not 0%.

The controller needs an Update that feeds both values every frame. It has to skip frames where the view, the player car or its tank isn't there yet. The scene also has to wire the new Text objects. A test should check that while driving the fuel text no longer reads "100%". It should also pin the time format.